In the raycast shooter script, the spots that clone the blood UI element and the floating damage-number text still cast the result of Instantiate to GameObject with "as GameObject". This is noise and clutters the code. Remove these casts and keep behaviour exactly the same.

Right now `GgRaycastShooter` clones `uiblood` and `Txt.gameObject` through Instantiate and then applies "as GameObject" to each result. Both arguments are already GameObjects. In Unity versions that have the generic Instantiate overload, the return type follows the argument type, so the cast does nothing. It probably dates from when Instantiate only returned Object. I'm dropping the cast at both call sites. Nothing else changes: the position and rotation arguments for the damage number stay the same, and so does the parenting, scaling and activation of the blood clone.

One thing to note is that "as" gives null on a type mismatch, where the typed call gives a compile error. Because the sources are already GameObjects, neither case can happen here. The project's Unity version has to support the generic overload, and that still needs checking. There is no new logic to test, so a clean compile plus one hit that spawns both the blood overlay and the damage text should be enough.